Calling CheckPowerAsync on an open connection replaces the shared core that later requests depend on. The new core has no reply or close handlers attached, so those requests can hang waiting for replies. Checking power should leave the existing connection fully usable.

Right now CheckPowerAsync builds a fresh Core over a new Link on _Stream and assigns it to _Core. It then takes _Semaphore and calls CheckPower on it. The existing comment already admits the problem. Unlike OpenAsync, no Closed or MessageReceived handlers are wired to this core, so any request that runs after a power check goes through _Core and is never woken by a reply. The power check quietly breaks whatever connection was open.

The smallest fix is to keep the new Core in a local and use it only for CheckPower, leaving _Core alone. I could instead attach the same handlers OpenAsync uses. But that would still discard the old core, and it would make a read-only probe change connection state. A local core avoids that.

It still shares _Stream and the semaphore. Whether two Link instances on one stream interfere when the local one is abandoned probably needs a look. A test should call OpenAsync, then CheckPowerAsync, then a normal request, and check that the request gets its reply.